The V41-to-V74 user conversion in CUser no longer builds. The EEditFlag enums in the DataObjectV41 and DataObjectV74 libraries renamed their members, so the old names this code uses (Add, Update_Add, None, Delete, Update) are gone. The conversion needs to build again and keep choosing the same destination slots and source users as before.

Today CUser works in two passes. First it walks the V74 destination list and records, in order, the index of every item whose EditFlag is Add or Update_Add; these are the free slots. Then it walks the V41 source list. Each user flagged None, Delete or Update is written into the next recorded slot by ConvertItem, which fills that object in place. Because the enum members were renamed, every one of those references is now broken. I will map them to the new names: on the V74 side, Add becomes Appended and Update_Add becomes Modified; on the V41 side, None becomes Registered, Delete becomes Deleted and Update becomes Modified. The neighbouring converters and the CCommon flag mappers are moving to the same vocabulary.

I am only renaming the members, not changing the slot logic. The one risk is the mapping itself. Modified now appears in both the destination and source cases, and I should check in the enum definitions that the old V74 Update and Update_Add did not both collapse into Modified. If they did, the set of slots could grow. A test should build a destination list with mixed flags and a source list with mixed flags, then assert which slots are filled, in order, and that skipped source users use up no slot.